Some names in the probing-path application class give a reader nothing to go on. The event log field is called `mgr`, while the class's other field, `_options`, has an underscore prefix. The loaded app config document is called `xmlUnit`, which says nothing about what the document holds. The entry point also keeps a throwaway local just to return the run's exit code. The goal is code that reads clearly and follows one naming style, with no change in behaviour.

Right now the class keeps an `EventLogManager` in a field named `mgr`, next to `_options`, which follows the underscore convention. The run method loads the config file, or builds an empty document when the file is missing, into a local named `xmlUnit`. That document goes to `ProbingPathEditor`, and after the optional backup it is saved back to `_options.AppConfigPath`. None of this logic is wrong. The names just make the reader work harder: `mgr` could be any manager, and `xmlUnit` hides that the object is the app config. I'll rename the field to `_eventLogManager` so it matches `_options`, and the local to `appConfig`, which fits `AppConfigPath`. I'll leave the load settings, the backup handling and the order of save and backup as they are. In `Main`, the local `main` and the variable `exit` only pass the value through, so the method can return `new ProbingPathApplication().Run(args)` directly.

For the field, the use in the exception-reporting path that calls `WriteError` has to be updated too. I should search the class for any other reference to `mgr` before renaming. Because the field is private, nothing outside the class can depend on its name. Since behaviour shouldn't move at all, the existing tests should pass untouched. If anything is worth pinning down, it's that `Main` still returns exactly what `Run` returns, for both the success and the failure exit code.